Some loops in the chunk manager hardcode how many entries they walk in the model tables. The axis loop stops after three entries and the volume loop after four. If either table is resized, the loops quietly skip entries or read past the end. The chunk wrapper also calls its MeshRenderer field a "mesh", which is misleading. Loop bounds should follow the actual table sizes, names should say what things are, and chunk loading and visibility should behave as before.

In the chunk manager, the range loop runs `j` from 0 through 2 to index `MCModel.Axis`, and the volume loop runs `i` below 4 to index `MCModel.Volume`. These numbers copy the current table sizes, so the two can drift apart. I tie each bound to the matching array's `Length` so the loop and the data cannot disagree. A named constant would still be a second copy of the size. I'm doing the same cleanup in the chunk internals, where loops over `CornerTable` and the triangle samples are also hardcoded, and where the octave variables in `SSimplex3D` get names that say which one is frequency and which is amplitude. Edge case: if `Axis` ever holds more than three vectors, the range check now visits them all. I should confirm it has exactly three today so output doesn't change.

The `chunkMesh` field in `ChunkUnit` holds a `MeshRenderer`, not a mesh, so I rename it to `chunkRenderer`. It is private, so only the constructor, `SetVisible` and `IsVisible` need updating. A test should check that, for a fixed range, the chunk positions produced match the earlier ones. It should also check that toggling visibility still turns the renderer on and off.